Calling UpdateData to reload the profile's options also resets the main window's own settings, including its size, toolbars, status bar and playback control window, to the stored values. So what the user changes in the running window is lost. Those settings should survive a reload and be there at the next start.

Today ReadData fetches everything from the option manager each time it runs. That includes userMainWindow, userOtherSettings and usrPlaybackControlWindow. UpdateData calls it again to refresh the profile data, so those three objects get replaced with fresh copies from storage. The running window holds and changes the old objects, and WriteOptionData stores these fields. After a refresh it writes the stale stored copies, and the user's changes to the window are silently dropped. I could try to copy the live values back before re-reading, but that means knowing every field. It is simpler to read the window's own settings only once, when userMainWindow is still null. The cfg data keeps being re-read on every update.

One edge case: after DestoryInstance and CreateInstance a new instance starts with null fields, so a restart still loads the window settings from storage. I should check that nothing else depends on UpdateData resetting these objects. A test should restart through WriteOptionData, DestoryInstance and CreateInstance and confirm that window and folder changes are still there.